The holder classes in this code keep reference counts on native objects through two helper calls whose names say nothing about what they do. Anyone reading an assignment or dispose path has to work out from the comments which call takes a reference and which drops one, and whether the order is right. We want every place that adjusts these counts to read plainly as "take a reference" or "release a reference", with behaviour left exactly as it is. That makes the acquire-before-release rule easy to check during review and harder to break by accident.

Today each typed holder's assignment method reads the new handle, calls Module1.eeg on it, calls Module1.efq on the int currently stored in native_, and only then writes the new value into the slot. The conversions that start from an optional source set num to zero when the source is empty and follow the same three steps. The release and dispose paths check native_ for null, call Module1.efq on the stored handle, delete the slot and clear the field, so a second call does nothing. The comments spell out the intent: the new object gets its reference before the old one is dropped, so assigning the object already held never reaches zero references in between.

The problem is only readability. Nothing in eeg or efq tells a reader which one increments and which one decrements, so that ordering rule lives only in the comments, and a careless edit that swaps the two lines would look as plausible as the correct code. I'm giving the two helpers descriptive names, acquireReference and releaseRef, and updating every call site. The signatures and arguments stay the same, so behaviour is unchanged.

I considered folding the pair into a single "replace held reference" helper, since nearly every assignment here repeats the same three steps. I'm not doing that now. The callers don't prepare the argument the same way: this file passes the stored int straight through, while the shared handle code, the surface and property holders, the view pointer and the grid holder add 4 to a non-zero pointer to reach the shared count and pass 0 otherwise. Some also take the new reference before reading the old slot. A single helper would need to cover all of those forms. A pure rename keeps each call site's order and offset handling visible, so the change can be checked mechanically, and any consolidation can come separately.

The edge cases to preserve are the zero handle, which both helpers already receive when a source is empty or a slot holds nothing, and the order of the two calls, which must stay acquire first and release second. The dispose paths release before deleting and nulling the slot, and that must not move either. Beyond this file, the same renames reach the shared handle construct and destruct helpers, the surface, property, view, uncertainty-style and grid holders, and the style-handle and grid-item classes. Comments that mention the old names, including the op_Assign doc comment and the grid holder's explanation of call order, need the new names too. While I'm there I'm also giving readable names to a few other unclear Module1 helpers those files use: efa, efy, ejs, hnw and hod. Any remaining callers elsewhere in the project still need a search before the old names go away.

Since behaviour should not change, tests should pin down what the code already promises. Assigning a holder the object it already holds must leave that object alive with its count unchanged. Assigning from an empty source must release the old object and leave the slot at zero. Disposing or releasing twice must be harmless, with native_ null after the first call. For the holders that work through the shared count, a null pointer must reach both helpers as 0 rather than as 4.